UI tests leak windows into one another. A test that leaves a form open (a login form, a dialog, or a main window from a failed run) can be picked up by the next test, which then acts on the wrong window or fails for no reason. Each test should start with no window open except the test host. Global settings should also be reset, so that results do not depend on test order.

Right now App.Start cleans up only what Program.mainForm points to. It closes that form's dock documents, disposes it, and clears MainForm.Broadcast. Any other form a test left behind stays in Application.OpenForms. That covers a LoginForm, a dialog, or a MainForm that was never assigned to Program.mainForm. Tests that build a LoginForm themselves don't go through Start at all, and the one that runs Program.Main only nulls out Program.mainForm. So a WhenShown hook matching "f is MainForm" can fire on a stale window. I'll add one shared cleanup that disposes every open form except the Ui host, then nulls Program.mainForm and clears Broadcast. It has to skip the host, because the host is what runs the UI thread. It snapshots OpenForms with ToList before disposing, since disposing changes that collection while it is being walked. Disposing closes docked children along with their parent, so the per-document close is probably no longer needed.

The other tests need to call this cleanup too. They must do it on the UI thread through Ui.Run, because the forms belong to that thread. The login test should also match only the MainForm that becomes Program.mainForm. Start should reset defaultValue and showNote as well, so an earlier test's settings don't carry over. A test should check that a window opened in one test is gone at the start of the next.